The opportunities Outlook-drop tab has misleading method names. Its grid event handlers are still called grvContacts_*, as if the code had been copied from the contacts tab. The method that handles a drop is called SaveWord, although it writes every dropped file (mail, attachments, anything) to the supplemental files folder. The lower-case saveFile does not save anything; it links a file to the opportunity. Readers get confused about what runs on a drop. I want names that describe what each method does, with no change in behaviour. The companies tab is getting the same clean-up.

This control is the opportunities tab (its load handler is OutlookDropTabOpps_Load), and it wires its grid events in the initialisation block. DragDrop and DragEnter on OpportunityGrid go to grvContacts_DragDrop and grvContacts_DragEnter, and RowStyle on OpportunityGridView goes to grvContacts_RowStyle. The DoubleClick and SelectionChanged handlers on the same view are already grvOpps_DoubleClick and grvOpps_SelectionChanged. So the file mixes two prefixes for one grid, and the contacts prefix is simply wrong here.

The drop path has two misleading names. grvContacts_DragDrop passes the data object and the current opportunity to SaveWord. SaveWord wraps the data in an OutlookDataObject and pairs the file names with the content streams. For each file it finds a free path under AttachmentFolder with Parser.GetFreeFilePath and writes the memory stream to disk. When the opportunity is not null, it calls saveFile. Then it refreshes the grid and brings the tab forward. Nothing in it is specific to Word documents. saveFile only calls AttachmentStore.Attach, passing the Outlook client when Outlook was reachable at start-up. So it attaches a file that has already been saved; it saves nothing. I will rename SaveWord to ImportDroppedFiles and saveFile to AttachFileToOpportunity. The second name also fixes the lower-case start, which breaks the convention in the rest of the file. I will drop the "this." qualifier at the call site.

For the handlers I considered two naming styles. One is control_event, like OpportunityGrid_DragDrop. The other follows the prefix already in this file. I am choosing grvOpps_, because grvOpps_DoubleClick and grvOpps_SelectionChanged already use it. One prefix for all grid handlers is the smallest change that reads consistently. The companies tab is being renamed in the same pass, with names such as Layout_Loaded, Layout_Unloaded and App_BeforeLogoff. That work is separate and does not affect this file.

Every reference has to move together. That means the three += subscriptions in the initialisation block and the call from the DragDrop handler into the import method. It also means the call from the import method into the attach method. Several comments name the old methods, and they would become stale: the note by AttachmentFolder about file names being concatenated on, the note in the Load handler that the drop code relies on ParentTabControl and the TabPage parent, and the note that the output stream is closed before the attach reads the path. I will update each one. All of these methods are private, so probably nothing outside this class calls them. I still need to search the project for the old names as strings, in case any code looks them up by reflection or through designer resources.

Behaviour must stay exactly the same. A drop with no current opportunity still writes the files but links none. DragEnter still accepts only data that offers the expected format, and otherwise leaves the effect at None. The using block still closes the file before the attach, even when the write fails. The empty RowStyle handler stays empty. I will not change any of this logic in the rename.

The build will confirm that the event wiring still resolves. Beyond that, a test should check that dropping an Outlook item onto the opportunity grid still creates a file under the supplemental folder, under a free name when the name is already taken. It should check that the file is attached to the current opportunity when there is one, and is only written to disk when there is none. It should also check that dragging data without the expected format is still refused.